When an operator sets a pattern on an output from the device objects list, the controller's acknowledgement carries the state the output line now has, but the application shows nothing. The operator only hears back when something goes wrong. The same applies to refreshing an output line. After a successful set or refresh, the state the controller reports should be shown to the operator as an information message, and refusals and failures should still be shown as errors. This matters because the operator otherwise cannot tell whether the line actually took the pattern they asked for.

SendToController in the device object list presenter finds the focused output, its device and its access controller. It builds a communication adapter for the controller's network and runs the supplied send delegate. It then reduces the result to a single error string: the communication error message, or null on ack, or the nack message. It shows that string through ViewLoader.ShowError. On ack nothing reaches the operator, even though SetOutputLinePatternResult and RefreshOutputLineResult both expose a DisplayResponse describing the line's state.

I'll keep a second local holding the display response, read by casting the result to either of those two result types, and show it with ViewLoader.ShowInfo only when there is no error and the text is non-empty. I could add a virtual hook per command or have each caller handle its own result. But the delegate already returns the base CommunicationCommandResult, and centralising the handling keeps one place deciding error versus info. Other commands that go through this path leave the response null and stay silent as before. If an exception is thrown, the response stays null and the existing catch path reports the error.

The test needs its fake view loader to capture ShowInfo as well as ShowError, so I'll add an Info property there. I'll extend the existing door group remote command test rather than add a new fixture, since it already wires a fake controller. The test adds a device at internal address 3 with an output OUT1, opens the device objects list for it, and fills the pattern dialog with "1100" and priority 2. It then asserts two things: the fake controller recorded "1100" for "3/OUT1", and the info shown is "OUT1: 1100". That pins both that the command reaches the line and that the answered state is displayed.